In the account-binding callbacks, the local variable holding the message built for the log and the toast is named `bankInfo`. That name suggests banking and has nothing to do with account binding. Renaming it to reflect binding would make the callbacks easier to read and maintain, with no change in behavior.

The bind callback class has two handlers. `OnFail` builds a string from `result.Errno` and `result.ErrMsg`, logs it with `Debug.Log`, and shows it through `ToastManager.Instance.ShowToast`. `OnSuc` first stores the returned OpenID via `LiteDataUtil.SetOpenId`. It then builds a string from `user.OpenID`, `user.isRealNameVerified` and `user.isAdult` and shows it as a toast. Both handlers call this string `bankInfo`, which is probably a leftover or a typo. It misleads anyone reading the binding flow.

I'll rename it to `bindInfo` in both handlers. It is a local in each method, so nothing outside is affected. I'll keep the message text, the logging and the `SetOpenId` call exactly as they are. A purely cosmetic change like this needs no new test. It only has to compile, and the toast and log output on bind success and failure should read the same as before. It may be worth checking nearby login or other callbacks for the same misleading name, though I'll leave those alone here.